The RemapPostIndexes method in CoasterSupportsManager is hard to read. Its array parameter is called `point`, though it holds Node objects, and its loop counter is called `count`. Rename both so they match what they hold, and keep the method's behaviour exactly as it is.

RemapPostIndexes takes a Node array and a start offset. It returns false unless postList.Count equals the array length minus StartIndex. Otherwise it walks each post and asks CoasterTools.GetPointIndexFromNode for the index of the matching node. Where that succeeds it writes the index into the post's pointIndex, and then it returns true. The parameter is named `point` even though its elements are Nodes. The summary comment already talks about nodes and connections, so the name works against it. The counter `count` is easy to confuse with postList.Count. I'll rename them to `nodes` and `i`. The ref modifier, the StartIndex name, the early return and the offset arithmetic all stay as they are.

Because the parameter stays positional and keeps its ref modifier, callers should compile unchanged. I'll still search for any named-argument uses of `point`, since those would break. There is no behavioural change to test. The existing expectations still hold: a count mismatch returns false, and nodes with no connection leave pointIndex untouched.